The shared helper on the financial function base class, the one that every loan and annuity function calls to read its rate, period, period count, present value, future value and payment-type arguments, is called ChildQuery. The name says nothing about what it does, so anyone reading one of these functions has to go to the base class to learn that the call is parsing the loan arguments. I want the helper to have a name that states its purpose, used the same way by every function that calls it. Evaluation results must not change.

Today every financial function evaluator begins by calling ChildQuery on the TFinancialFunction base class. The call takes the four evaluation-context arguments, a boolean, and six out parameters: five doubles and an int for the payment type. It returns a non-null object when an argument is in error, and each caller returns that object straight away. The doc comment already says what the helper does: it reads the loan and annuity arguments from last to first, meaning type, future value, present value, period count, the optional period, then rate. The method name says nothing of this. That matters more here than it would elsewhere, because many callers use unclear local names like ReplacementKey, TF_AmountPaidLess1 or Routername. In those functions the helper's name is the only sign of what the first line is doing.

I am renaming the method to ReadLoanArgs and keeping its signature exactly as it is. I could wrap it in a new method and leave ChildQuery as a deprecated forwarder, but the method is protected and is called only from subclasses in this code base, so there are no outside callers to protect. A forwarder would just keep the bad name in use. I also thought about going further, for example renaming the callers' unclear locals or splitting the boolean flag into two methods. I am leaving both alone so that this change is a pure rename and easy to review.

The work is mechanical but wide. The base class declaration needs the new name, and so does every call site: the four evaluators in this file, plus the many sibling function files, some of which wrap the out arguments across two lines. After that I need to search the whole project for any leftover ChildQuery to be sure nothing still points at the old name. Some callers pass true as the boolean and others pass false. Those values, the order of the out arguments, the early return on error and the checks each caller makes afterwards (ErrDiv0 when the payment or period count is zero, the rate at or below -1 guard) all stay exactly as they are.

Since behaviour does not change, a successful compile is the main check: a missed call site will simply fail to build. The existing financial function tests should still pass unchanged. It would also help to have one or two evaluation tests that pin results and error values for functions on both the true and false paths, so the rename is shown to be behaviour-neutral.